The import dialog's selection summary no longer builds. It still counts candidates by the old workspace-match names, which are now called Listed and Probably. The line that says how many servers are already in the list or probably shown must keep working under the new names.

SelectionText builds the footer as "N of M ticked". It then appends a count of candidates whose Match is WorkspaceMatch.Known and a count for WorkspaceMatch.Probable, and each part appears only when its count is above zero. The WorkspaceMatch enum's members have been renamed. The sibling code in ImportCandidate and the matching loop now use None, Listed and Probably, so Known and Probable no longer exist and this property fails to compile. The fix is a straight rename: Known becomes Listed and Probable becomes Probably. The wording stays as it is, and so do the "> 0" conditions and the local names known and probable.

I keep this as a rename and don't fold the counts into ImportCandidate's Status or IsNew, because the summary needs separate counts for each kind. Other references to the old enum names, such as XAML triggers or converters, probably exist and still need a look. A test should pin down that two Listed candidates and one Probably candidate produce both suffixes, and that a list of only None candidates produces neither.